One foreach header, the one that reparents the jump button's parts under mazeItems.jumpButton, sits on a single line that runs far past the width the rest of the file keeps. It is hard to read and review. It should wrap to fit the column limit and behave exactly as before.

Right now the loop builds a Component array from jumpIconTexture, the transforms of jumpCountCircle, jumpCountInfinite and jumpSpacePrompt, and jumpCountLabel. It then calls SetParent on each part's transform with the jump button's transform and false. That all sits on one very long line, while the comments around it wrap at a fixed width. A neighbouring comment in the terrain-scaling code has the same kind of overrun and is being rewrapped along with this. The fix is only layout. I break the initializer after jumpCountLabel and indent the rest one more level under the foreach.

The order of elements, the array type and the loop body stay the same, so the parenting order and worldPositionStays=false are untouched. I'm not pulling the array out into a local or a helper. That would add a name for no gain when a line break is enough. No test can tell the two versions apart. All I need to check is that it still compiles and the jump button's children are the same.